The multi-set copy code in the services layer writes debug log lines about target devices but has no shared way to name a device in them. The log should show each device briefly as its display name followed by its IP address in parentheses, so copy traces can be matched to devices.

The logging helper class in MultiSetService offers only Logger-backed wrappers such as the info and WriteDebugLog methods. Copier code now lives in or calls into the services namespaces, as the import changes in the related files suggest. Each place that wants to mention a device in a debug message would otherwise build the text itself. I want one static method beside WriteDebugLog that takes a device ID and returns "name (address)". It reads DISPLAY_NAME and IP_ADDRESS through DeviceInfo.Instance.GetDevicePropertyByDeviceId. The comment calls this "042's copy's form"; that label is unclear, but the format it names is the one I follow.

I fully qualify the DeviceInfo class because its namespace ends in the same name, so a using directive would probably be ambiguous. The other copier reads MODEL_NAME from DeviceInfoMemoryDB for the user-visible text. For the log, the display name is more useful. If a property lookup returns null, string concatenation leaves that part empty and nothing throws. Call sites in the copiers still need a check. A test should fix the exact output for a known device, including the space and both parentheses.